In the TD mode, replaying after the player dies leaves the previous wave series running next to the new one, so extra bots appear and waves do not restart from the beginning. A replay should start exactly one wave series, from wave zero, every time.

GameMode_TD.InitBots starts the doNextWave coroutine. When the player dies and presses BtnReplay, InitBots probably runs again on the same component. The coroutine from the first round is never stopped, so two series run at once. That produces doubled or mistimed spawns, and the waves don't count up from zero. The simplest fix is to call StopAllCoroutines before starting the new series. I prefer that over keeping a handle to the one coroutine and stopping it, because I want nothing from the previous round to keep running. I still need to check that GameMode_TD starts no other coroutine that should outlive InitBots, since this would stop those too.

The test plays TD, kills the hero, waits, clicks BtnReplay, then runs 4 seconds. At that point exactly one AIRobot should exist, and its TeamAgentCount should be 5. After another 11.5 seconds there should be exactly two robots, which is what one wave series running on its normal schedule gives. The test should also report no errors.